The JavaScript action's script property reads and writes the action dictionary through members with misleading names: `CloneDialog` for the action's dictionary and `UncheckDatabase` for getting a block stream's bytes. These should carry names that say what they do, consistent across the library, so the code is readable and maintainable.

Right now the script getter fetches the JS entry from `this.CloneDialog`. It returns a `PdfCosString`'s text directly. When the entry is a `PdfCosStream`, it takes the decoded stream, casts it to `PdfBlockStream`, and calls `UncheckDatabase()` to get the bytes before turning them into text. The setter stores a `PdfCosString`, and a null value becomes an empty string. None of these names describe their job. The action base is being renamed to expose `CosDictionary`, and the block stream's method to `ToArray`. That matches how annotations and other actions are also being changed to read, so this file has to follow or it won't compile.

This is a rename only. Behaviour stays the same: the string path, the stream path and the null-to-empty setter all work as before. The stream path still throws if the decoded stream isn't a `PdfBlockStream`. I'll leave the oddly named `VectorDictionary.SaveToolbox` decode call alone, since its meaning is unclear. Tests should confirm that a string JS, a stream JS, and setting null all round-trip as before.